The test for localized labels and pictures, LabelsAndPicturesTakeTheirLocalizedTextAndPath, registers its own fake "Localization" table in Resources. Because of that it never checks the game's real localization data. It also compares the label against whatever Localization.Get returns, so a broken lookup could still pass. The test should use real keys and known expected text, so it actually catches regressions.

Right now the test puts a hand-written CSV under the "Localization" resource. It defines txt_title and tex_sign, then stores the texture under whatever Localization.Get("tex_sign") returns. The assertion compares the label to Localization.Get("txt_title"), so both sides come from the same lookup. If GameUILabelLocalization or the lookup itself returns the wrong string, the check can still pass. The quoted, comma-containing value was exercising the CSV parser, but that belongs in a parser-focused test rather than this component test.

I'll drop the fake table and rely on the project's real localization data. The label will use txt_prompt_button_ok and assert the literal "OK". The picture will use texture_photo_watermark_logo, with the texture registered directly at "photo_watermark_logo". This probably assumes the real table maps that key to that path in English, and I still need to confirm that. The test should still assert that the texture is the same instance, and it keeps activating the picture only after setting languageKey. If the real data changes, the test is meant to fail, and that is acceptable.